The Checkout page does not build. Its partial class is split across several files, and more than one of them declares the parameterless constructor and the XAML compilation attribute. The compiler rejects the duplicates, so the app cannot be compiled or run. The Home page has the same problem. Each page should be defined once. Checkout must still open as it does today: it lists the cart items not yet sent to print, with their add-on prices, hides the empty-cart view and shows the content area.

Right now this part of Checkout carries the XamlCompilation attribute and a constructor. The constructor calls InitializeComponent. It then walks checkoutView.CartItems1 where sendPrint == 0 and, for each item, sums the prices of itenmsDB entries that are pressed and match the item's dataId. From each item it builds a productsItemsInCart row, hides EmptyData, shows ContentPage and binds the list to ItemShopList. Another Checkout partial declares its own Checkout() with just InitializeComponent and the same attribute. That gives a duplicate member and a duplicate attribute on one class. Home has the same clash: one partial holds a constructor that loads categories and sets lblUserName from the stored profile, and another part probably declares the page again.

I'm keeping this file to the static helpers such as Bound<T>, which the other part's font and layout code probably builds on. The constructor, the attribute and the nested productsItemsInCart class come out of here. They should live in one place only. Deleting just one of the duplicate constructors and one of the duplicate attributes would also compile, but it leaves page setup scattered across files that are meant to hold only view-building code.

The risk is that the cart-building logic disappears in the cleanup, so the page would open empty. I still need to confirm that exactly one remaining definition calls InitializeComponent once and populates ItemShopList. It also has to keep productsItemsInCart's property names, because the list's bindings probably depend on them. I'll apply the same check to Home's category loading and user name. To verify: the project builds, and opening checkout with unsent items lists them with correct add-on totals.